Calling EndFont fails to fill the glyph array correctly: the marshaller reads the array length from the wrong parameter, so glyph results come back wrong or empty, or the call misbehaves. The returned glyph information needs to match the count passed in.

EndFont is declared with count as its first parameter, the GlyphInfo array as the second, and a ref DistanceFieldPara as the third. The array's MarshalAs attribute sets SizeParamIndex to 1. That index is zero-based, so it points at the glyphs array itself and not at count. The marshaller cannot take a length from an array, so the [Out] array is not sized by count. The doc comment above speaks of a length, which suggests the intent was for count to give the array size.

The fix is to set SizeParamIndex to 0 so it names count. I am keeping the signature and parameter order as they are, because the native export probably expects count first, and reordering would no longer match the native parameter order. Callers still have to pass a count that matches the array they allocate. A test should call EndFont with a known count and check that every returned GlyphInfo entry is filled, including the last one.